The `PropertyValueSource` enum has grown many overlapping members that mean nearly the same thing: a not-overwritable marker, master data, default, kit quantity, user versus manually changed, and so on. Callers disagree about which one to use. We want a small, consistent set of sources used everywhere, so that "who set this value" stays clear. Component custom values must follow the same scheme.

Right now `ComponentCustomValues` tags custom definition values with `PropertyValueSource.NotOverwrittable` in three places. Two are where a null value marks the item deleted, once in the bulk setter and once in the single-value setter. The third is where `SetCustomDefinitionValue` copies a value from the element's custom definition. Elsewhere the enum is being collapsed: master-data, default and kit-quantity sources become `None`, user and manually-changed become `Manually`, and script becomes `Script`. A value that is deleted or inherited from the element was not set by a user or a script, so `None` is the right mapping here. Keeping a separate not-overwritable member just for this class would defeat the consolidation.

The risk is the comments and any logic that treated `NotOverwrittable` as "fixed". The comments here still say the source is pinned to NotOverwrittable so later element-based initialisation sees it as fixed. I need to check whether `CanSetCustomValueFromElementCustomValue` or the refresh code relies on that member. The refresh in `ConfigurationService` only skips `Manually`, so values sourced `None` stay refreshable there. The comment wording probably needs an update too.

Tests should pin down three things. Setting a null value marks the item deleted and leaves its source as `None`. Copying from the element stores the element's string with source `None`. The subsequent element-based initialisation behaves as before for deleted items.